The reset texture fires on any release of Fire1 over it, even when the press began somewhere else. If a user presses elsewhere, perhaps on a square or another button, and then lets go while the cursor is over the reset texture, the command text gets wiped and every "Respawn"-tagged square has its tint reset without the user meaning to. The reset should happen only as a real click on the texture: a press that starts on it and a release that ends on it.

Right now Update checks three things each frame. `me` must exist, `Input.GetButtonUp("Fire1")` must be true, and `me.HitTest(Input.mousePosition)` must pass. If all hold, it calls OnMouseUp, which prints the object name and then clears the command text and the "Respawn" squares' tint. Nothing records where the press began. That is why a drag that starts on another control and finishes over this texture counts as a click.

I plan to keep the check in Update, not switch to Unity's built-in mouse callbacks. The class polls Input directly and uses HitTest on the GUITexture, so I stay with that pattern. I will add a private `pressed` flag. It is set when `GetButtonDown("Fire1")` happens while HitTest succeeds. The existing release condition also requires `pressed`. On any Fire1 release the flag is cleared after the release check, so a release on the texture still sees it set in that frame. Clearing it on every release, and not only on a hit, stops a press that drifts off and ends elsewhere from staying armed for a later release. The summary comment should also describe the new rule.

Some edge cases need care. If press and release fall in the same frame, both the down and up checks run in order, so the click still registers. If `me` is null, `pressed` never gets set. A test should confirm four things: press-and-release on the texture resets; press elsewhere and release on it does not; press on it and release elsewhere does not; and a stray release afterward does not reset either.